The player scene builder leaves the leaderboard unusable. Its popup has no row for the player, no hidden row to clone, no grid for the rows and no row count, so opening it fails or shows nothing. The lobby's leaderboard and hourly-bonus buttons are wired to nothing. The profile's edit-name button is missing. The announcement carousel also lacks the scroll component its snapping relies on. I want the leaderboard to open from the lobby and list players with the user's own row, the hourly bonus to be claimable, and the profile name to be editable, as in the real game.

Today the builder sets up the pay table, rate-us, profile, daily quest and welcome offer popups, but it never touches the leaderboard definition. `LeaderboardPopup` is left with a null `CurrentElement` and with empty private `_prefab`, `_content` and `_minChildSize` fields. Opening it probably dereferences one of them straight away. The lobby wiring only hooks `VipRoomButton` and `LobbyRoomButton` to `ToggleVip`, so the `LeaderboardButton` and `HourlyBonusButton` children do nothing when pressed. On the profile, `ProfileView` is added without its `EditUserNameButton`, so the rename path has nothing to click.

I'll add a leaderboard step next to the profile one and index `ContentType.LeaderboardOverride` directly rather than through `TryGetValue`. The popup is expected to be defined, and a missing definition should fail loudly, as the profile and rate-us lookups already do. The step builds two `LeaderboardElement` rows from one local helper that differs only in name and active state. The active row becomes `CurrentElement`. The inactive row becomes the template that the popup clones into the grid. A `GridLayoutGroup` child is the content. These fields are private, so they go through `Build.SetField`, the same reflective route the harness uses elsewhere, and not through new public setters on the popup. The popup recycles rows while scrolling, so `_minChildSize` gets a named constant of ten rows rather than a bare number.

The hidden template makes one thing matter. Its clones are made from an inactive object, so a button listener attached in `Awake` would not exist on the copies until they wake up, and maybe not at all. `PersistentCall` therefore needs to listen as soon as it is created or deserialized, and `Build.Click` should start listening at once. I'll make that change in that class so the cloned rows and the edit-name button respond the way Unity's own serialized calls would.

For the lobby I'll wire the two buttons by name through `Build.Click`. One goes to `LeaderboardController.ToggleLeaderboard`, the other to `BonusRewardController.GetHourlyReward`, both on `game`. The profile's `EditUserNameButton` gets its own child under `ProfileView`, wired to `ActivateUserNameEdit`. The carousel's `HorizontalScrollSnap` probably looks up a `ScrollRect` on its own object. I'll add one before the snap component is attached so the lookup finds it when the component initialises.

Once the leaderboard actually renders, the controller's tail-duplicate cleanup becomes visible. It removes the last entry whenever that entry's `UserID` matches the active user. If the list holds only the user's own entry, that is the user's own row, and it would vanish. The check needs to exclude the active entry itself by reference, so that only a separate trailing duplicate is removed.

Tests should pin down the following. Pressing the lobby leaderboard button opens the popup. The popup shows the user's row and fills the grid from the hidden template without null references, and its rows respond to clicks. Pressing the hourly bonus button claims the reward. The profile's edit-name button enters editing mode. The carousel builds without a missing-component error. A list that contains only the active user keeps that entry, while a real duplicate at the tail is still dropped.